The custom-logic project does not build as a single assembly. Several files each declare `Service` as a standalone class, one file has a second empty `Startup`, and many files carry `using` directives for namespaces that do not exist. When the project starts, the dashboard screen names should also be loaded, and the startup log should show when `Startup` begins and ends.

Right now this file declares `Service` as a plain class. At least one other file does the same, and others already declare `partial class Service`, so the compiler sees conflicting definitions. Another file also holds a second, empty `Startup` with its `Startup_Enable` and `Startup_Condition` gates, which would duplicate the real `Startup` here. I am marking every `Service` as partial and deleting that empty `Startup` set rather than renaming it, so there is one real entry point. I am also dropping the `SmartView.CustomLogic.UserFunction` import here, and the unresolved imports elsewhere, since they point at namespaces the project does not reference.

With the class merged, `Startup` can call `GetScreenNames(sender)`, which probably lives in the dashboard-screen partial, after the tank names and report file name are seeded. I am wrapping `Startup` in `SVApplications.Output` messages so a log shows whether startup finished. A test should check that the project builds and that startup logs both messages. It should also check that screen names are populated afterwards. Whether `GetScreenNames` depends on any tag written earlier in `Startup` still needs a look.